An island's height and its other random rolls should depend only on where the island sits on the sea. Today they change when the world root has been shifted, for example after loading a save. The island's virtual position then comes back a tiny fraction off whole units, so the same island can get a different height. The same cell should always give the same island.

Right now `Start` seeds `randomIterator` from the raw `GetVirtualPosition().x` and `.z`. The old comment says `Run` later replaces it with a rounded one. `RandomizeIsland` keys `RandomLibrary.Range` on the unrounded `p.x` and `p.z`, maps the result through `heightChance` and writes it into `terrainDimensions.y`. When the root is shifted, the virtual position picks up float drift, and a hair's difference in the key gives a different roll. Rounding already happens in `Run`, which is why I'm matching it. I'll apply `Mathf.Round` to x and z in both the `Start` seeding and `RandomizeIsland`. Then every source of randomness for an island agrees on the same whole-unit key. I'm not changing the random library itself, because other callers may want fractional keys.

Rounding could still split a position that sits right at a half unit. Islands are probably placed on whole units, so drift stays far from that. The test should build the world with randomize on, once unshifted and once with the root shifted by an odd offset. It should then check that every island's terrain height comes out the same by name.